The account dataset returned by GetAccountDataSet holds only the account, its account type and the type group. Callers also need the account type's default tax and, for supplier accounts, the supplier account type details. Today they must fetch these separately. The dataset should include them.

Right now GetAccountDataSet adds the Account, AccountType and AccountTypeGroup tables through AddRecordTable. When no AccountType row comes back, it passes 0 for the group lookup. I want the account type's DefaultTax as a V7Tax table, and the supplier-specific PayableAccountType record. I'll add both with AddRecordTable so they match the existing tables. For the tax, I'll use the same null guard on accountTypeDR and fall back to 0.

For PayableAccountType I key on accountDR.AccountType. That probably works because the payable type shares its Oid with the account type, but I should check the schema. For non-supplier accounts that table should just come back empty. The doc comment needs updating too. Tests should cover a supplier account (all five tables filled), a non-supplier account (PayableAccountType empty), and an account type with no default tax.